In the text and paint customization screens, the helpers that toggle the buy and discard buttons are named as if they disable them, yet passing `true` makes the buttons interactable or visible, and passing `false` hides or deactivates them. Every call site reads backwards: a colour change "disables with true" when it actually turns the buy button on. This misleads anyone reading or changing the garage UI. The helpers should be named for what they actually do, consistently across both screens, and the button behaviour must stay exactly as it is now.

Today `DisableColorButtons(bool val)` assigns `val` straight to `buyColorTextButton.interactable` and picks the background sprite from it, with `colorTextBgInactiveSprite` in the false branch. `DisableTextButtons(bool val)` passes `val` to `SetActive` on `buyTextButton` and `discardTextButton`. So `true` means shown and usable, and `false` means hidden or inert. The callers follow that: the four text colour change handlers pass `true` once the player picks a colour, while initialisation, applying colours, discarding, a successful purchase and the keyboard confirm path pass `false` or `true` according to whether there is something to buy. The logic is correct. Only the name is inverted.

The paint interface has the same problem in `DisableButtons(bool val)`. It also drives `buyColorTextButton.interactable` and is called with `true` from `BodyColorChange` and with `false` from init, `ApplyColorChanges` and the pending-reset path. Because it does the same job as the colour helper in the text screen, I want both screens to use one name so they read alike.

One option is to keep the "Disable" names and flip the meaning of the argument. That means rewriting the body of each helper and negating every call-site literal. It is easy to miss a site, and it changes runtime behaviour for no gain. Another option is a neutral setter-style name. But "Enable…(bool)" matches how the callers already think: they enable on change and pass false to turn off. So I will rename to an Enable form, with one name for the colour helper in both screens and a matching name for the text helper. The arguments at every call site stay as they are, so behaviour stays identical.

There are a couple of things to watch. Both files keep a private field named `disableButtons`, a pending flag checked before the helper is called with `false`. That field is a separate concept, so I will leave it alone and not fold it into this rename. Its name differs only in case from the old paint method, so removing the method also removes that near-collision. I also need to confirm that nothing reaches these methods by string, such as a Unity inspector event binding, `SendMessage` or `Invoke`, because a rename would silently break those. They are private, so this is probably fine, but it still needs a look in the scenes and prefabs. Every in-file call site has to move to the new names, otherwise the build fails. That gives a useful safety net, since the compiler will flag any call I miss.

No public surface changes and no serialized fields are touched, so saved data and scene references to fields are unaffected.

A test should pin down that the behaviour is unchanged. On opening the paint screen, the buy colour button is not interactable and shows the inactive background. After a colour pick it becomes interactable. After applying colours it goes back to inactive. In the text screen, the buy and discard text buttons start hidden, appear after confirming a text that differs from the current slot's text, and hide again after discard, after a successful purchase, and on revert. A text identical to the current one should leave them hidden.